When scrubbing or playing through a clip in the preview, nothing shows that a review note is attached to the frame under the playhead. The note line under the preview shows only its general status text. Reviewers want that line to show the note's text whenever the playhead sits on a noted frame, and to fall back to the usual text elsewhere. Adding, editing or deleting a note should update the line at once, without first moving the playhead.

At present `UpdateTransport` sets the slider, `PreviewTimecode`, the Play/Pause label and `PreviewNoteText`. The note line is simply `_previewNote`, which is some status string kept elsewhere in the window. The current review's notes are never checked, so nothing shows that the current `_frame` has a note. `UpdateTransport` probably already runs on every frame step and seek, so it is the natural place to choose what the note line shows.

I'll add a small helper. It looks in `_vm?.CurrentReview?.Notes` for the first note whose `Frame` equals `_frame`. If one exists it returns "Note: " plus its text, and otherwise it returns `_previewNote`. `UpdateTransport` then uses that helper. The null-conditional chain covers having no view model or no current review, since both fall back to the existing text. If several notes share a frame, only the first is shown, which is acceptable for a single line. The match is on an exact frame, not a range. A range would need rules about which note wins, and exact matching is what scrubbing onto a marker suggests. `FirstOrDefault` needs LINQ in scope, which I should confirm.

The line must also change when the notes change while the playhead stays still. I'll subscribe to the view model's `ReviewNotesChanged` and re-run `UpdateTransport`. The unsubscribe goes next to the other handlers in the old-VM branch, so swapping view models doesn't leak handlers or trigger stale updates. I still need to check that `ReviewNotesChanged` is raised on the UI thread. A test should check three things: the note text appears exactly on the noted frame, `_previewNote` comes back one frame off, and adding or deleting a note at the current frame updates the line with no seek.